When the account manager UI opens, the terms/protocol dialog and the "disk full" tip are visible immediately, even though neither has been requested. Also, code that reads the login and start pages' scripts with GetComponent may find nothing. Both dialogs should start hidden, and both page scripts should be reliably present.

The init method of MiracleUIAccountManager looks up its child objects: the protocol panel, DiskFullTips, Btn_Sweep, the change-account button and the others. It stores references to them but never sets their starting state. So whatever active flag the prefab carries decides whether the terms dialog and the disk tip appear at launch. They should show only when something asks for them, so I'll deactivate m_ProtocolPanel's gameObject and m_diskFullTips right after the lookups. The methods that show them later probably call SetActive(true), but I still need to check that none of them assumes the objects start active.

Callers read MiracleUIAccountLogin from m_loginPanel and MiracleUIStart from m_startPanel with GetComponent. That returns null if the prefab lacks the script. ToolHelper.GetComponentNeed, which I take to mean get-or-add, guarantees the scripts exist. That is sturdier than fixing the prefab by hand. The call has to run here in init, before Awake or anything else reads those components. A test should check that both dialogs are inactive after init and that both page components are non-null.